Listing the invoice lines of a cash receipt voucher returns the lines of every voucher, not only the voucher asked for, and the count is wrong in the same way. Screens showing one voucher's receipts then mix in other vouchers' lines. Both the list and the count should respect the requested voucher.

Right now the search and count methods for CashReceiptVoucherSI call qaQt_spCashReceiptVoucherSISearchList and its count counterpart. The count call passes only the @record_count output parameter and nothing from the criteria. Even when mCashReceiptVoucherId is set on CashReceiptVoucherSICriteria, it never reaches the database, so every row comes back. The fix is to pass @cash_receipt_voucher_id through Helpers.CreateParameter in both GetList and SelectCountForGetList, so the page and the total stay consistent. Filtering in C# after the fetch would leave the count wrong and would still pull every row. The stored procedures probably need to accept and apply the parameter too, and that still needs checking.

The test mirrors the payroll one just above it. It saves lines for vouchers 1 and 2, asks for voucher 1, and asserts that exactly one line, with mReceivingId 11, comes back and that the count is 1. That pins down both paths together.